Every time the price list is refreshed, the old line buttons are cleared but never freed, so resources pile up during a long session. Also, with a tip active, repeated refreshes seem to make the gratuity and tip rate creep upward. Both should stay stable.

When the panel is rebuilt, the code calls Pnlist.Controls.Clear() followed by GC.Collect(). Clear only detaches the buttons; it does not dispose them, so their handles stay alive until finalization, if ever. I will dispose each child first, walking from Controls.Count - 1 down to 0 so the index stays valid while the collection shrinks. I then keep Clear as a final pass. Forcing a collection does not fix this.

In the tip branch, gratuity is computed as dGratuity1 + dGratuity, and then dGratuity is overwritten with that sum. If dGratuity survives between calls, which is probable since the tip is saved every time prices are shown, each refresh adds dGratuity1 again. I will stop writing back to dGratuity and compute _Tip from the local gratuity. For the current call the rate stays the same. The zero-divisor guard on PayableSum + dcharge stays as it is. Later code that reads dGratuity still needs a look, to confirm it should see the unsummed value. A test should refresh twice with a tip set and check that the gratuity and txtTipRate do not change between the two refreshes.